The media client's public enums have had their members renamed: content share event types and states, video capture state and error, disconnect reasons, device and audio share error types, and video quality values. The core media facade still refers to the old member names, so it no longer builds against the updated client. The facade should be brought in line with the new vocabulary while keeping what it reports the same: native content share, disconnect, capture and internal-error messages should turn into the same events and state transitions as before, now expressed in the current enum names.

The facade translates native message strings into typed events. In the big switch, each "CONTENT_RECEIVE_*" and "CONTENT_SEND_*" string becomes a ContentShareEventType and goes to HandleContentShareMessage. That method maps each event type to an old and new ContentShareState and, only for a receive start, attaches a participant built from the raw message data. Other handlers build disconnect info for a normal or unexpected disconnect, a fallback VideoCaptureInfo when none is available, and a set of "internal error" factory objects for audio share, device attach, device error and video quality events. Every one of these uses enum members that the client no longer defines.

The cause is only the renaming. The wider rename shows the same pattern elsewhere: MirrorViewMode On/Off becomes Mirrored/NotMirrored, and the generated protobuf enums move from upper-case names such as NONE to None. So for each old member I pick the new member with the same meaning. Receive and Provide event types become ReceivingX and SendingX. NotSet becomes None. For states, NonActive becomes None, Providing becomes Sending, and Paused becomes SendingPaused. The disconnect reasons UserInitiated and NetworkIssue become Normal and Unexpected. The remote participant type becomes Presenter. In the error factories, Error and InternalError become Failed and Internal, Unknown device type becomes None, and the NotOk attach result becomes Failed.

I could add a translation layer or keep aliases for the old names. But the client has already moved, and aliases would keep two vocabularies alive in one codebase. Renaming at each use site is the smallest change that keeps behaviour. It also leaves the transition table exactly as readable as before.

The structure has to stay the same. The failed-send case keeps a null old state and a Failed new state. Paused and resumed still go between sending and sending-paused. Hijacked is still reported like a stop and told apart only by its event type. The None event type still returns without raising anything. Unknown values still hit the default and throw ArgumentOutOfRangeException. Both disconnect paths still pass Result.SuccessfulResult and true. The video quality factory is the one place where the mapping is less obvious. UnknownError has no clear new counterpart, so it becomes VideoQualityIndexUpdateReason.None, and I should confirm that consumers do not treat None as "no event". The comments in HandleContentShareMessage still use the old names, such as NotSet, ReceiveStarted and "Providing to NonActive". They are now stale wording and are worth a look.

Other code that calls the client changes in the same effort. The modules layer uses MediaStreamType, MediaSessionState, RdcSessionState and the RDC request and grant calls, which now take settings objects. The DTOs gain properties. The facade only needs to compile against these and emit the same semantics. Any other project that switches on these enums, such as serializers, JS-side string mappings or tests, probably needs the same renames and still needs checking.

Tests should cover the mapping from each native string to its event type. They should also check, for each event type, the old and new states HandleContentShareMessage produces. Receiving-started should be the only case that carries a Presenter participant whose ParticipantId is the message data. Failed send should keep a null old state. The disconnect handlers should carry Normal and Unexpected. Each device internal-error factory should produce the expected error members with empty id and name strings.